The Dispatcher script works, but it is hard to read and maintain. Simple string building goes through verbose runtime helper calls. Every dispatch method copies `this` into a pointless local before using it. There is an unused temporary variable, and there are needless casts in the GUI layout. The evaluation-domain field has an unclear numbered name. I want the class rewritten as ordinary, idiomatic C# that anyone on the team can follow and edit safely. The JavaScript it sends to the page, the log and label text, and the GUI behaviour must stay exactly the same.

Right now almost every method in Dispatcher builds its JavaScript snippet with nested RuntimeServices.op_Addition calls. The OnClick, OnMouseDown, OnCameraChange and OnWindowVisible dispatches, the version log in Awake and the labels in OnGUI all work this way. Most methods also declare a Dispatcher local, assign `this` to it, and call DoExternalEval through that local. Awake stores the new "Main Temporary" GameObject in a variable that is never read. The Screen.height - 40 offsets in OnGUI are wrapped in checked(...) with an explicit float cast. None of this changes behaviour; it only hides it. Finding the actual JavaScript text in a handler means mentally unwinding four levels of op_Addition.

My plan is a mechanical, behaviour-preserving cleanup. Every op_Addition chain whose operands are all strings becomes plain `+` concatenation, producing the same characters in the same order. The `dispatcher = this` locals go, and the calls are made directly on the instance. The unused GameObject local becomes a bare `new GameObject("Main Temporary")`, which still creates the object. The checked casts become plain Screen.height - 40, because the int converts implicitly to float in the Rect constructor. Overflow there is not a realistic concern.

One place needs care. DispatchWindowVisible currently produces its boolean text by adding string.Empty to `visible` and lowercasing the result. I'll use visible.ToString().ToLower(), which should give "true"/"false" just as before. That is probably the same string the runtime helper produced, but I want to confirm it. The other case is DispatchEvalResult, where `result` is typed as object. It can be a number, a bool or an already-quoted string built in Dispatch. Plain C# concatenation would call object.ToString, which for a bool yields "True" and could differ from whatever the dynamic operator does. So I'll keep the InvokeBinaryOperator/Coerce expression there unchanged and only drop the local. Converting it is not worth the risk of changing what OnEvalResult receives.

For null operands, C# `+` treats a null string as empty. I expect RuntimeServices.op_Addition behaves the same way for strings, but I'll check that before relying on it. In practice version, date and the fpstweak text getters are probably non-null anyway. EscapeJavaScript is still applied to every name exactly where it was, so quoting inside the generated calls is unaffected.

The field _domain37 gets renamed to _domain, and the `this.` prefixes in GetEvaluationDomain are dropped. The lazy creation and the return of a single shared EvaluationDomain instance stay as they are. Because the field is protected, I need to search for subclasses or other code that touch _domain37 and update them. Other scripts in the project likely carry the same op_Addition style and may get the same treatment. I'll review those separately rather than assume anything about them.

A test should pin down the exact strings handed to DoExternalEval. That covers each mouse handler with an object name containing a quote, both camera-change handlers, and DispatchWindowVisible with true and false, where it must emit lowercase. DispatchEvalResult needs checking for a string result and a non-string result. The Awake log line and the version label should keep the same text. GetEvaluationDomain should return the same instance on repeated calls. Comparing these outputs before and after the cleanup is the main guard against accidental behaviour drift.